The compass code in this mod carries some awkward idioms that make it harder to read and maintain. Wherever the config change handler for Show My Player Pin is detached and reattached around a write, it is wrapped in a new EventHandler instance. The checked-sprite helper declares a null local with a leading underscore and assigns it later. A sprite load passes a casted null. The Harmony postfix on Hud.Update is named as if it were a prefix. I want this cleaned up so the code reads plainly and the names match what the methods do. Behavior must stay exactly the same.

The file detaches and reattaches SettingChanged_ShowMyPlayerPin on Cfg.compassShowMyPlayerPin.ConfigEntry.SettingChanged in three places: the server-driven visibility path, the forced-state override path, and the initial sync from Minimap.instance.m_publicPosition.isOn. Each time it writes the handler as an explicitly constructed new EventHandler. The comment there explains the purpose. Detaching stops the write from calling ManagePinVisibility again, which would loop back into the server and the toggle. That logic is right. The cause of the clutter is only the delegate syntax.

Removal with -= works because delegates compare by target and method, not by reference. Writing a fresh EventHandler already unsubscribed correctly. Switching to the method group keeps that equality, so unsubscription still finds the handler. I use the method group form because the compiler builds the same delegate. I won't introduce a cached delegate field or a helper that wraps the detach-write-attach pattern. Three short call sites don't justify a new abstraction, and a helper would hide the guard the comment describes.

In GetCheckedSprite, _checkedSprite is declared as null, and only then does the code instantiate the prefab and assign the variable. I declare the local at the point of assignment and name it checkedSprite without the underscore, since the underscore suggests a field. The null-conditional chain through transform, Find("Checked"), GetComponent<Image>() and sprite stays as it is. The clone is still destroyed afterwards, and the Log.Debug message still reports whether the sprite was found. The method returns the same value.

The call s_imageHelper.LoadSprite(maskTexture, (string)null, maskPivotX, maskTexture.height, 100f) casts null to string. The cast only matters if an overload makes a bare null ambiguous. I need to check the LoadSprite overloads on the image helper before dropping it. If another overload takes a reference type at that position, removing the cast either fails to compile or binds to a different method. If there is only the one matching signature, a plain null is clearer and resolves the same way.

Hud_Update_Prefix is marked [HarmonyPostfix], so the name contradicts the attribute. Harmony picks the patch kind from the attribute here, so renaming it to Hud_Update_Postfix doesn't change how it is applied. I should confirm nothing refers to the method by its old name, such as reflection or a nameof. Harmony can also infer the patch kind from method names. A name ending in "Prefix" next to a postfix attribute is at best confusing, and the new name removes any doubt.

No test setup is visible for this mod, so a manual check is what should confirm behavior is unchanged. Toggling Show My Player Pin from the config must still flip the minimap public-position toggle exactly once, with no feedback loop. A server-forced state must still overwrite the config value without retriggering the handler. The checked overlay sprite must still load from the map pin prefab. The compass mask must still load with the pivot at half the compass width and at the mask's top. The HUD compass must still update every frame after Hud.Update.